The approval plugin writes approval history and inbox data through whichever WorkflowRuntime last registered the plugin, not through the runtime that is actually executing the action or raising the event. When several runtimes exist in one process, for example for different tenants or persistence stores, history rows, inbox entries and pre-execution end up in the wrong store. Each action and each process-changed handler should use the runtime it was invoked with. The last-registered runtime should serve only as a fallback when no runtime is available from the call.

The plugin keeps a static volatile `_runtime` that is set on every OnPluginAdd call. Its own summary says every plugin instance reads the runtime from the last OnPluginAdd call rather than the one passed to the action. The action methods already take a `runtime` parameter. They pass it to GetNextOrderForApprovalHistoryAsync, but then call `_runtime.PersistenceProvider.GetIApprovalProvider()` to write or update approval history. That mixes two runtimes in one operation: the order is computed against one store and the row is written to another. The process-changed handler does the same thing. It drops empty history, pre-executes from the current activity, rebuilds the inbox and gathers actors, all through `_runtime`.

The fix in the actions is simple. Use the `runtime` argument for the provider as well, so everything in one call goes through one runtime. In the handler there is no runtime parameter, only `sender`, the event args and `token`. The runtime that raises the event is most likely the sender. I'll take `sender as WorkflowRuntime` and fall back to `_runtime` when the sender is something else. That keeps the current behaviour for any caller that raises the event with a different sender. I could drop the static entirely, but the handler would then have nothing to fall back on. I could also make it an instance field, but then what it holds would still depend on registration order, not on the event. Keeping the static as a fallback is the smallest change that removes the cross-runtime mixing. I'll rewrite its comment to say it is used only when the sender is not a runtime. I'll also resolve the runtime once into a local and use that local for every call in the handler: the approval provider, PreExecuteFromCurrentActivityAsync and GetAllActorsForDirectCommandTransitionsAsync. That way the history and the inbox stay consistent with each other.

Edge cases: if the sender is not a runtime and OnPluginAdd has never run, `_runtime` is null and the handler still fails, just as it does now. I'm not changing that. Other uses of `_runtime` in the file, if any, still need a look to see whether they have a runtime in scope.

A test should register the plugin with two runtimes backed by separate approval providers. It should then execute an action via the first-registered runtime and assert that history is written to its provider, not to the second. It should also raise the process-changed event with the first runtime as sender and check that the inbox drop and insert hit that runtime's provider. A further case should raise the event with a non-runtime sender and confirm the fallback to the last-registered runtime.